PlayerPrefs keys are written as raw string literals all over the code: "_scene_data", "level_unlocked", "_optimal_strokes", "_current_strokes", "_optimal_level_time", "_penalty_level_time", "_time_stars_bonus", "music_volume", "fx_volume" and "record_pref". The same key is retyped in the persistence manager, the high score screen, the options screen and the recording controller. A typo in any copy makes a save silently read back a default. I want every key defined in one shared place and every read and write to use it. The stored key strings must not change, so existing players keep their progress and settings.

PersistentDataManager reads and writes PlayerPrefs using literal keys. Awake checks "_scene_data" to decide whether this is the first run and calls CreateBasicInfo if it is. Start and the level-loading path read "level_unlocked". The per-level values are built as levelKey plus a suffix such as "_optimal_strokes", "_current_strokes", "_optimal_level_time" or "_penalty_level_time". The end-of-level save writes "level_unlocked" and three of those suffixed keys, one of them "_time_stars_bonus". SaveSounds and LoadSounds use "music_volume" and "fx_volume". HighScore reads the strokes and star-bonus suffixes again, and EveryPlayController and OptionManager each spell out "record_pref".

The bug risk is duplication. HighScore only works because its suffixes match what PersistentDataManager writes. CreateBasicInfo builds "level_" + (i+1) + suffix while the load path uses currentLevelScore.levelKey + suffix, so those two have to agree as well. Nothing ties any of these copies together. A misspelled key compiles fine, and the GetInt or GetFloat call just falls back to 0, 1 or 0.5f, so the mistake shows up as a lost score or a reset volume.

I'll add a small static holder, PlayerPrefsTags, with one constant per key: hasSceneData, levelUnlocked, optimalStrokesTag, currentStrokesTag, optimalLevelTime, penaltyLevelTime, timeStarBonus, musicVolume, fxVolume and recordKey. Every call site will reference these members. I could go further and wrap PlayerPrefs in typed accessors, or add a helper that builds the per-level key. That would change more call sites and behaviour at once. For now I only want the string literals gone, so the "level_" prefix in CreateBasicInfo and HighScore stays as it is. Consolidating the level key itself can happen later.

The values must be exactly the old strings, including the leading underscore on the suffixes, because they are concatenated directly onto "level_N". If any value differs, existing installs would lose progress. A wrong hasSceneData value would be worse: it would trigger CreateBasicInfo again and overwrite current_strokes with 0. The default arguments stay as they were: 1 for level_unlocked, 0.5f for the volumes, 0 for record_pref and the HighScore reads. ConfirmReset keeps its order of DeleteAll, CreateBasicInfo, SetInt and SaveSounds, with only the key literal replaced.

The other users need the same treatment: HighScore's three reads, EveryPlayController.Awake and OptionManager.OnToogleAccept. I should also grep the whole project for any remaining quoted key, for example "_time_stars_bonus" or "record_pref", in scripts I haven't opened, and convert those too. The new class must be visible to all of these scripts. Since they are MonoBehaviours in the global namespace, a plain static class next to them is probably enough.

For testing, the key point is that the stored strings are identical. An edit-mode test can assert each PlayerPrefsTags value against the old literal. A round-trip test should write a level's scores through the end-of-level save and read them back through HighScore's key construction, and save and reload the volumes. A manual check with existing saved data should confirm unlocked levels, stars, volumes and the recording toggle all survive the update, and that first-run setup does not run again.